The "teach set" button on Book resources in the courseware view turns on or off with the resource-library setting. It should follow the level-teaching switch instead. Today an admin who toggles level teaching sees no change on books, while an unrelated library setting hides or shows the button. Level teaching should control it directly.

Right now ShowTeachSet reads the ModuleSettings entry for ModuleKey.COURSEWARE_SETTINGS_ID. If that entry has FunctionKey.COURSEWARE_MY_RESOURCE_LIBRARY__ID, it sets showBtn from that model's IsLoad. The Book-type check and the null-resource check apply too. So the button depends on a function that has nothing to do with level teaching. The config setup now registers a BookCatalog module with a LevelTeachSet function, off by default. The hot-spot menu elsewhere also moves to that same key, so both courseware views share one switch. I'm pointing the lookup at ModuleKey.BookCatalog and FunctionKey.LevelTeachSet and keeping the existing guards unchanged.

The config setup defines LevelTeachSet with IsLoad false, so the button stays hidden until the function is enabled. That matches the "missing means off" behaviour. The ContainsKey guard still covers a config that lacks the function. I still need to check how ModuleSettings handles a missing module key. The existing null check only helps if the indexer returns null rather than throwing. I'll update the summary comment to describe the new gate. A test should cover four cases: a Book with LevelTeachSet loaded shows the button, the function unloaded or absent hides it, a non-Book hides it, and a null resource gives false.